When a background is applied in the character dress-up background screen and its image file fails to load, the displayed background currently gets replaced with a missing texture. The previous background should stay visible instead, so a bad or missing file never leaves the screen blank or broken.

Right now, after starting SetHomeAndRefresh on CharaDressUpController.Main with the chosen m_background_id, I pass the result of TextureLoader.Default.Load on the path from BackgroundImageManager.GetBackgroundImagePath straight into BackgroundImageManager.Instance.SetBackgroundTexture. If the file named by background_file_name is missing or fails to load, Load probably returns null, and that null still reaches SetBackgroundTexture. That clears the visible background or breaks it, depending on how the manager treats null, which still needs a look. Checking inside SetBackgroundTexture would affect every caller, so I'd rather guard here, where the load happens.

So I load into a local and call SetBackgroundTexture only when it is non-null. The home refresh and the _onConpleteChange callback still run either way, since only the texture swap is skipped. A test should cover a missing image file: the prior texture stays, the callback still fires, and a valid file still swaps the background.